The controllers and models carry unclear local names, such as the variable `perschon` for the person loaded by id, along with misspelled setting variables and ticket-numbered identifiers. These names make the code hard to read and review. They should become descriptive English names with no change in behaviour.

In this method, the person row is looked up with `timecardDB.tblPERSON.Where(t => t.Id == personId).FirstOrDefault()` and stored in `perschon`. The method returns 0 when the lookup is null. Otherwise the row is passed to `DbHelper.GetTRecProfile` together with the date. The name is odd and unclear, and it does not fit the English naming used around it. I rename it to `person`. The rename has to cover the declaration, the null check and the `GetTRecProfile` argument. The query, the early return of 0 and the schedule lookup stay exactly as they are.

This is part of a wider naming cleanup in other controllers and models. There, names like `pmsVal`, `checkvar1` and `tblSetttings` get descriptive replacements, and method names with a "2" suffix are renamed. Every caller of those methods needs updating too. No test should see any difference. The existing behaviour for a missing person, returning 0, must still hold after the rename.